MergeCopy fails on ABeneficiaire, whose period lists are explicit interface implementations with qualified names over 300 characters. The copy throws TargetInvocationException and never reaches Libelle. The tests treat this as a known .NET bug and only check that it still fails. I want the copy to go through these members and copy Libelle like any other object. I also want the tests to expect the full, untruncated accessor name.

Today the tests pin the broken behaviour. TestCopyBeneficiaire is marked ExpectedException(TargetInvocationException) and ends with an Assert.Fail, so it only passes while MergeCopy throws. That exception means the member invoked through reflection itself threw. The name test asserts the accessor name does not contain "GGGGGGG", which holds only while the reported name falls short of the trailing run of G characters. So the test treats the truncation as a given. Both tests should now describe the behaviour we want, not record the bug. I could keep the expectations and add a separate success test. That would leave the suite accepting a failure we want fixed, so I am flipping both tests instead.

The name test becomes a positive check: the accessor's Name ends with the full "GGGGGGGGGG" run, so any truncation of that run shows up. TestCopyBeneficiaire drops the expected exception. After InterfaceMerge.MergeCopy(b, a) it asserts that b.Libelle equals "COUCOU". That proves the copy survives the long interface-qualified members and still copies ordinary properties. The assertion messages should name the failure, truncation or the long names blocking the copy, rather than celebrate a fix. The Contract file gets a non-generic IBanque over IMergeableCopy<Guid> so contracts can constrain on it alone. The MergeCopy code that resolves explicit implementations probably also needs a look so it does not depend on the reported accessor name.